When the order service cannot be reached, an order's revision is still marked as sent. The worker then never sends it again, and the order is silently lost. A revision should count as sent only after the service has accepted it, so that a failed send is retried on the next pass.

In the worker's pass over orders, when it finds a revision it has not sent, it logs the revision, calls SentOrder(order), and then adds order.Revision to _sendedRevisions. Inside SentOrder, the success log and SuccessSentOrderAction run only when result is non-null and result.StatusCode != 0. So if the service is unreachable, or returns a null result or status 0, SentOrder probably just returns without throwing. The caller still records the revision, and the order is never resent. Only an exception skips the bookkeeping. I'll move the Add into SentOrder's success branch so it happens next to SuccessSentOrderAction. Checking the result in the caller would mean returning a flag, and that duplicates the condition.

I still need to check whether SentOrder has other callers that relied on the outer Add. A test should create an order while the service is unregistered, run Elapsed, restore the service, run Elapsed again, and assert the order reaches the service.